The world-file helpers use a cryptic parameter name, `f`, for the output path. The tile-writing code is hard to read and maintain because of this. The parameter should clearly say it is a file name, with docs to match, and the world-file output should not change at all.

Right now WriteWorldFile takes a string called `f`. Its XML doc describes it as "File to write to", and it goes straight into a StreamWriter. Nothing about the name tells a caller or reader that it is a path. The related WorldFileWriter class in another file has the same `f` parameter, plus unclear locals like `Func`, `num` and `num2`. Those are being renamed to descriptive names there too, so this method should use the same naming. I'll rename `f` to `fileName` and update the `<param name>` tag so the documentation stays accurate.

This is a pure rename. The pixel-size math, the row order and the invariant-culture formatting stay as they are. Positional callers won't notice, but any caller that passes the argument by name as `f:` would break, so I'll search for those. A test only needs to confirm that the written world file is the same for a known extent and schema.